In the recursive property listing in the logger, the list that collects accessors from nested field types is called `accessors2`, which says nothing about what it holds. It should get a descriptive name, so the method reads clearly next to the other naming cleanups in the logger and masking code. Behaviour must stay exactly the same.

In `ListPropertiesRecusively`, the code first adds the type to `ignoredTypes` to stop recursion. It then walks each accessor and, for each field, recurses into `mi.FieldType`, and also into the element type when the field is an array. The results gather in `accessors2`, and the method returns `accessors.Union(accessors2)`. The name `accessors2` reads like a second copy of `accessors`. In fact the list holds the accessors found in nested types. The Union and ignored-type logic depend on that difference, so the name should say it. I'm calling it `nestedAccessors`.

This is a pure rename of a local variable. I rename it at its declaration, at both `AddRange` calls and in the final `Union`, and nothing outside the method can refer to it. The existing comments about the array walk and Union deduplication stay accurate. No new test is needed. The existing tests for the recursive listing, if there are any, should still pass unchanged, and I should check that they cover array fields and types reached twice.